The BXL_SM column in this typed dataset is declared as a decimal, but the values it needs to hold are text. Filling or assigning it fails or loses information. The column should accept string values like the neighbouring SH_BXL_NM and JW_JGS_ID columns.

In the table's column initialisation, BXL_SM is created as a DataColumn of type decimal, while the surrounding columns SB_BXL_NBR, SH_BXL_NM and JW_JGS_ID are created as strings. Any value that doesn't parse as a decimal is rejected when the row is populated. That includes an empty string or free text, or a source column that is itself character data. The fix is to declare the column with typeof(string) so it matches what actually arrives. I'm changing the declared type instead of converting values on the way in, because coercing text into a number would drop or mangle anything non-numeric.

The typed row accessor for BXL_SM, and any schema or xsd definition backing the dataset, probably still cast to or declare decimal and need a look so they agree with the new column type. Callers doing arithmetic on BXL_SM would also break. A test should load a row whose BXL_SM is non-numeric text and confirm it round-trips unchanged. It should also check that a null value is still handled.